The Gaussian filter function labels its property metadata and property categories with an assortment of names: several show-all modes (None, Show, Hide, Default) and a Standard category. Other processing functions use yet more names for the same ideas. This makes it unclear which mode or category is meant, and the filter should follow the single shared set of show-all modes and property categories that the rest of the processing code is moving to. The visible behaviour must stay the same: Sigma stays out of the show-all listing, and the per-axis sigmas and the border mode stay in it.

Right now the constructor registers metadata with a mix of show-all values. ExtendedBorderMode passes ShowAllMode.Show. Sigma, SigmaX and SigmaY each pass ShowAllMode.None to the ImageProcessingFunctionPropertyMetadata constructor, then overwrite ShowAll in an object initializer: Hide for Sigma, Default for SigmaX and SigmaY. Sigma3rd is added through MetadataAdd3rd and then given ShowAllMode.Default. The four sigma properties carry FunctionPropertyCategories.Standard. The other processing functions use still more spellings, such as VisibleAlways, Parameters, Necessary, Optional, Input and Output. So "always listed" and "a tunable value" are each spelled several ways.

The need is to move to one vocabulary: ShowAllMode.ShowAlways and ShowAllMode.ShowNever for visibility, and FunctionPropertyCategories.Parameter for ordinary tunable values. I only rename the symbols. I leave the ranges (0.4 to 100 with step 0.01), the default of 1.3, the BorderMode list and its None default, and ScalesWith untouched. The other functions being updated alongside use PrimaryInputImage and PrimaryOutputImage for image slots, but nothing in this filter is an image slot, so every sigma maps to Parameter.

The mapping is the part that needs care. Show and Default both mean the property is listed, so they become ShowAlways. Hide becomes ShowNever, so Sigma, the combined X/Y setter whose getter returns only SigmaX, stays out of the show-all listing and does not duplicate the per-axis values. The constructor argument None has no clean equivalent. For the three sigma entries it does not matter: the object initializer runs after the constructor and sets ShowAll, so the initializer decides. I use ShowAlways there as the neutral constructor value, the same one used for the None argument on Dimension3rd elsewhere. I considered dropping the initializer and passing the final value straight to the constructor. I keep the constructor-plus-initializer form so the change stays a rename.

Sigma3rd is worth a look. Its ShowAll is assigned after MetadataAdd3rd, so whatever that helper sets by default is overwritten with ShowAlways, which matches the old Default. The ExtendedBorderMode setter is still called explicitly after registration to apply the default, and that ordering stays as it is.

Beyond this file, every other use of the old ShowAllMode and FunctionPropertyCategories members has to switch in the same step. The shared enums are probably being narrowed, and anything still naming None, Hide, Standard, Parameters, Optional, Necessary, Input or Output would stop compiling. That includes the concatenate, binning and extended-depth-of-focus functions, plus any UI or serialization code that switches on these values. That code still needs a look, because a switch that once told Default apart from Show may now collapse two branches into one. Saved settings or workflows that persist category or mode names could also be affected, and I should check whether these enums are ever written out by name.

A test should pin the resulting metadata for this filter. ExtendedBorderMode and SigmaX, SigmaY and Sigma3rd report ShowAlways. Sigma reports ShowNever. ExtendedBorderMode still defaults to BorderMode.None. Each of Sigma, SigmaX, SigmaY and Sigma3rd carries the Parameter category. The sigma ranges and the 1.3 default should be asserted too, so a later edit to the metadata construction cannot quietly change them.